The test summaries and section headers in the Ads, Menu and Ride tests, along with the scene builders' comments, point readers to numbered "jobs" in JOBS.md. That makes them hard to follow without the document. They should instead say plainly what each component does and which rules it rests on, so each file reads on its own.

Today the AdsTests summary says it covers "AdsManager's jobs (JOBS.md 22-28)". Its section markers read "jobs" and "rules the jobs rest on". MenuTests cites JOBS.md 1-21, and RideTests cites "jobs 29-41". The builders for the Menu_MR scene and the ride scene also speak of what "the jobs" or "a job" reads. So the wording depends on an outside numbered list, and a reader has to look things up to make sense of a test file. The fix is to describe the behaviour directly: "What AdsManager does", the section "what it does", and "rules it rests on". In the builders, "the scripts" replaces "the jobs". I could keep the JOBS.md references and add descriptions next to them, but that leaves the coupling in place.

This is a comment-only change. No test names, assertions or scene setup change, so behaviour stays the same. The only check is that the suite still builds and runs as before. I should also probably search the project for any other JOBS.md or "job" references.